The AddHealth test records modifier inputs and the OnHealthChanged notification in one list, with old and new health packed into a single number (old * 1000 + value). This is hard to read and could collide. The test should check the two kinds of event separately and state plainly what was recorded.

Right now the test hooks two OnHealthPlus modifiers and one OnHealthChanged handler, and all three write to the same `seen` list. The change handler encodes old and new health as `old * 1000 + value`, so the expected sequence is -20, -25, then 100050. The assertion does check order and values. But the packed integer is obscure, it stops working once values reach the thousands, and a failure message gives no hint which hook went wrong.

I'll give the change handler its own list of (old, value) tuples. `seen` is then asserted to hold only the modifier inputs, -20 and -25. That shows the second modifier gets the first one's output. Separately, `changes` must equal exactly one entry, (100, 50), so the event fires once with the original and final health. The order between the modifiers and the event is no longer asserted. I accept that, because what matters is the values each hook sees. The existing checks on the return value of 50 and on `Healths[101]` stay.